Several DAO classes in the game box data layer carry misspelled identifiers. The GetList methods take their ordering argument as "filedOrder" instead of "fieldOrder", and one update method names its OleDbParameter array "paramters". These typos turn up in IntelliSense, in named-argument calls and in the explanatory comments, which makes the data layer harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file, the method that sets DownloadTime on LocalGames for a given GameType and GameID builds a local OleDbParameter array called "paramters". It fills it in the order the placeholders appear in the SQL and passes it to OleDbHelpers.ExecuteNonQuery. GetList(int Top, string strWhere, string filedOrder) always appends " order by " plus that argument, and its comment names the parameter the same way. The other DAO classes with GetList have the same "filedOrder" spelling, and two of them have comments that mention it, so I'm fixing all of them together to keep the signatures consistent.

This is a pure rename. The local array is private to its method, so only its own references change. The parameter order and values stay as they are, and that order matters for OleDb's positional binding. For the GetList parameter, positional callers are unaffected. Any caller that uses the named argument "filedOrder:" would stop compiling, so I still need to search the solution for that before finishing. I'm also fixing the comments that name the parameter, so they don't point at a name that no longer exists. The generated SQL text is identical: the ORDER BY is still always emitted, and an empty fieldOrder still gives a bare "order by". The rename leaves that as it is. A test should confirm that GetList returns the same rows for a given Top, filter and ordering, and that the DownloadTime update still touches the matching row.